The browser pages for pairing, connecting, planning, approving, cancelling and logging out all embed the anti-forgery token through a private helper whose name is just "Anti". From the name alone a reader can't tell that it renders a hidden form field, or that calling it also stores the matching cookie token. The helper should get a name that says what it produces, so the form markup reads plainly and is easier to review. The rendered pages and the token handling must stay exactly as they are now.

Today every HTML form in these browser endpoints builds its markup by string interpolation and drops in a call to a private static helper called Anti. Its doc comment explains what it does. It calls csrf.GetAndStoreTokens(context), HTML-encodes the request token through E, and returns an input element of type hidden named __RequestVerificationToken. As a side effect it stores the matching cookie token. The forms that use it are the pairing form, the logout button, the approve form (shown only while the plan has not expired), the cancel form on the order page, the plan form built in ServiceForm, and the three forms on the connect handshake page.

The trouble is only the name. "Anti" is a bare prefix. At a call site inside a long interpolated string such as {Anti(context,csrf)}, it doesn't say that markup comes back, and it doesn't say which mechanism it relates to. Anyone checking that each POST form carries its token has to jump to the definition to be sure. These lines are dense one-liners, so a clear name at the call site matters more than it would in ordinary code.

I'm renaming it to AntiforgeryField. That ties the helper to the IAntiforgery service it wraps and says it yields a form field. I considered other routes. I could inline the GetAndStoreTokens call at each site, but that would copy the encoding and the field name into eight places and make it easy for one copy to drift. I could move the forms onto a templating approach with built-in token helpers, but that is a far larger change than a naming problem calls for. Keeping one helper and giving it a descriptive name keeps the single point of definition and fixes readability.

Behaviour has to be identical. The field name __RequestVerificationToken, the use of E for encoding, the ?? "" fallback for a null request token, and the cookie-storing side effect all stay untouched; only the identifier changes. The doc comment above the helper already describes what it does, so it needs no edit. The helper is private to this static class, so no other file can refer to it. The compiler will flag any call site I miss, and I'll still make sure every form in the class, including the three on the handshake page, points at the new name. Nothing else in the pages changes: the paths from HtmlPath, the Refresh headers, and the hidden plan_id and terms_digest fields on the approve form.

No route or handler signature changes, and the POST handlers still read the form through Form(context,csrf), which probably does the token validation. That means the contract between the rendered field and the validation side stays the same.

For tests, the point is that this refactor changes no output. A useful check renders the GET pages, at least /use/pair and /use/connect, and asserts that each form contains a hidden input named __RequestVerificationToken with a non-empty value. It should also assert that the response sets the anti-forgery cookie. A second check posts the pairing form with the token taken from that page and confirms it is accepted, while a post without the token is rejected. If tests like these already exist, they should pass unchanged, which is the strongest sign the rename is purely cosmetic.